A few spots in the settings and register-writing code carry throwaway local variables and a redundant cast that add noise without doing anything. I want them tidied so the code reads more directly, with the settings string, the register bytes and board loading all behaving exactly as they do today.

In ToString, the property list from GetProperties lands in a local named pi that is used once by the foreach, and the packed string goes into r only to be returned on the next line. Both can be used inline, and the dictionary building and the SettingsDB.Pack call with SPLITVAL and SPLITVAR stay as they are. The same pattern shows up in the board loader, where the object from Activator.CreateInstance sits in obj just before the as BoardBase conversion, so I fold that together too. The null check on b stays.

The register write is the one place that needs care. Passing value to _bc.ToByte without the (long) cast is only harmless if value is probably already a long, or if the overload picked without the cast still gives the same bytes. I still need to look at the declared type of value and at the ToByte overloads. A test should write a multi-byte value, including a negative one and one at the top of regsize, and confirm the bytes handed to PutRegData are unchanged. Another test should check that ToString output is identical for a sample settings object.